The demo content written for the shell gives users two finished experiments, a quantification run and a genotyping run, but no template. A user who wants to start a new quantification experiment from a ready-made plate layout with standards and programmes has nothing to open. The demo setup should also provide a quantification template with the same plate and programmes as the demo, carrying no run data. It should go into the templates location, not the demo folder.

Right now `WriteAll` takes a single `folder`. It creates the folder and saves two files into it through the file handler: `QuantificationDemo`, built by `CreateQuantification(factory)`, and `GenotypingDemo`. Templates have their own location and probably their own file extension, since the template name I plan to use ends in `.lc96u` while the genotyping demo ends in `.lc96p`. That means one folder argument is not enough. I'll split it into `demoFolder` and `templatesFolder` and create both directories before saving into them. Every caller of `WriteAll` then has to pass the templates path, and I still need to find those callers.

I don't want to build the template by hand. I'll start from `CreateQuantification` so the plate layout, standards and programmes stay the same as the demo. Then I'll strip anything that marks a finished run. On the first `DimRun`, `RunDate`, `RunEndDate` and `Instrument` become null, and each `FactGraph` loses its amplification and melting values. Working from the demo keeps the two files from drifting apart. I'll make it a separate public method so it can be tested directly. One edge case is that `First()` assumes the quantification demo always has at least one run. Its construction gives it one today, but the template code would throw if that changed. I also need to check that the nullable fields really accept null and that the serializer can save a run with empty graphs.

A test should check that the template has no run dates, no instrument and empty value collections in every graph, and that its wells, samples and programmes match the demo. It should also check that `WriteAll` puts the template only in the templates folder.